On a fresh app start, saving a free user's session fails because no credential store is in memory yet, so the session is lost or the save throws. Free users' sessions should be saved the same way paid users' are, even when nothing has loaded the store first.

Right now AddCredential builds the certificate and protection entry and then calls ks.SetEntry directly, on the assumption that ks already exists. A comment notes that RemoveCredential creates ks only for users who are not free. So when Globals.IsFreeUser is true and nothing has created the store yet, as at a fresh start, ks is null and the save never reaches _Save. The fix is to have AddCredential call CreateStore itself when ks is null. I prefer that to changing RemoveCredential's free-user condition, since that condition probably exists for its own reasons and this keeps the fix local to where the store is needed. CreateStore should load an existing file or start an empty one, but that still needs a look.

The test has to copy a cold start. It deletes the PELTENIX.Sessions file and sets the private static ks to null through reflection. It then sets IsFreeUser to true, adds a credential for "anna", and resets the flag in a finally block so later tests are not affected. After a fresh CreateStore, it checks that the saved credential string has the expected length of 11.